The Utility scripts refer to utility types by inconsistent names. This file uses BearTrap, BucketWater, Lighter, Key, DeckOfCards and FiremanMask. Other partial files and the shelf use FireExtinguisher, ArsonGasoil, Chainsaw, Cuffs, Barrel and Firefighter_Crowbar. They can't all match one enum, so the project doesn't build cleanly. I want every reference to use the one agreed set of names, with retired utilities clearly marked as such. Each utility must still validate and run its action exactly as before, including arson on a field card. That way the game compiles and the enum stops drifting between files.

Two switches here route on UtilityTypeSwitch. The validation switch sends BearTrap, Hatchet, Spyglass, BucketWater and Lighter to their Validate_* helpers, and Crowbar returns false. The action switch calls the matching UtilityFunction_* method for each type except Key, whose case only breaks. Further down, the discard logic and the alternate-interaction checks test for DeckOfCards, FiremanMask and Key. The partial files that make up Utility each spell these members differently. The enum can only have one spelling per member, so I'm settling on the current vocabulary: Hatchet, Spyglass, Water, Crowbar and Arson for the live utilities. The ones no longer in the shelf pool get an X_ prefix: X_BearTrap, X_Key, X_Deck and X_FiremanMask. The prefix marks them as retired while keeping their code paths compiling.

I could have added aliases or kept both spellings in the enum. I'm not doing that, because duplicate members would keep the drift alive and make switch statements ambiguous. A straight rename in every file is cleaner, even though it touches several scripts at once. Those scripts include the UtilityShelf pool, its prefab mapping and its random-type balancing, plus the controller-navigation and AI partials and the crowbar partial.

One behavioural detail comes along with this. The partial that holds the arson logic drops the thin UtilityFunction_Arson wrapper that only started UtilityFunction_Arson_RT. So the action switch here should start the coroutine itself, with StartCoroutine(UtilityFunction_Arson(_acreCard)). That assumes the arson routine is now an IEnumerator under that name, which I still need to confirm. If I only renamed the case label, this call would either not compile or silently fail to start the routine.

One thing needs checking: Unity serializes enum fields by integer value. Prefabs and inspector fields holding a UtilityType will keep working only if each renamed member keeps its position. I still need to look at the enum definition and the serialized assets to make sure nothing shifted. A test should confirm that the project compiles and that each live type reaches the right Validate_* and UtilityFunction_* path. Arson must actually start its coroutine. Crowbar must still return false from validation. The discard and alternate-interaction checks must still fire for the X_Deck, X_FiremanMask and X_Key items.